Several UI tests repeat the same five-step sequence to log out and log back in: in the guide tests, the death tests and the rank tests. Each copy differs only in account and role name. That duplication is tedious and drifts easily. Tests should express "log out and come back in as this account's last role" in one step.

In the guide test, after EnterCity("guide01", "Guida"), the code calls LogOut("Dawn"). It waits for the login window's account input to show "guide01", clicks the Login button, calls StartInArea(0), and waits for the top UI name label to read "[00FF00]Guida". DeathTests and RankTests carry the same sequence with their own account and role. The rank copy writes the label path through its own Top prefix. I want a single static helper in StartPathTests, next to LogOut and PlayNewRole, that takes the account and role and builds those two strings. It is better than a per-class helper, because these tests already call StartPathTests for each step.

The helper has to keep "Dawn" as the LogOut argument and area 0, since every call site uses them. It should spell out the full FTSceneManager label path, so it does not depend on FightTests.Main or RankTests' Top. Then I replace the three copies. Each test should still end with the role's name label shown in the city, and the guide test still opens the machine afterwards.